The wrapper classes (BlockField, RecentFile, Database, Documents and others) cannot be disposed through one shared contract. Their Dispose throws when the held dispatch is a plain managed object rather than a real COM object, which happens in tests or with managed fakes. Disposal should work uniformly and without throwing.

Right now BlockField's Dispose calls Marshal.ReleaseComObject on _iBlockField whenever the field is non-null, then clears it, and IsDisposed turns true even when the pointer was null. ReleaseComObject throws an ArgumentException when its argument is not a COM object. So a BlockField built around a managed IDispatch implementation cannot be disposed at all. I guard the release with Marshal.IsComObject. A try/catch around the call would also work, but it hides real failures and costs an exception on each call. A managed dispatcher holds no runtime callable wrapper to release, so skipping the call is correct. The field is still nulled and the disposed state is still set.

BlockField also gets IDisposableDispatcher, which the new DocumentProperty wrapper implements through Dispatcher, IsDisposed and Dispose. Existing members probably already match that contract, but that needs a look. RecentFile, Database, PickList, DrawObject and the other wrappers get the same guard and interface. A test should dispose a BlockField wrapping a managed fake and check three things: no exception is thrown, Dispatcher becomes null, and IsDisposed is true. A second Dispose should do nothing.